In the intro, if the hero reaches its destination in under one real second, it does not stay put. The timed second leg still fires, so the hero sets off again toward a spot 1.2 left and 0.7 below its target. When it arrives a second time, the story continues a second time and the hero's speech chain repeats. A hero that has already arrived should stay where it is, so the story moves on exactly once. The intro test should cover this fast-arrival case, because today it only exercises a hero that is still walking when the second passes.

In IntroPlayer, the setup code sets target to posTarget and starts delayOnAcitve. That coroutine waits one real second, then sets moving to true and moves target.x down by 1.2 and target.y down by 0.7, whatever state the hero is in. If the hero is still walking, this just bends its path. If it has already arrived, moving is false, and forcing it back to true makes the hero walk again. The new arrival probably runs the story's player-text chain a second time. The test scene hides this: PlayerEnd sits at (2, 0) and the hero teleports in near a planet at (0, -2), far enough away that the walk takes more than a second. So the test only ever sees the bent path, with the hero ending near (0.80, -0.70).

The smallest fix is to have the coroutine return early when moving is already false. Checking arrival once, at the point the leg would start, is simpler and more direct than stopping the coroutine from the arrival code or adding a separate "arrived" flag. A hero still in transit keeps its current behaviour, since the check only affects one that has finished.

The test scene has to change so the fast path is exercised. I'll move the Planet to (3, -2), which puts the teleport point under a second's walk from PlayerEnd, and I'll move the comment beside it. Expected positions then shift. The hero now rests at (2.00, 0.00) at the first prompt. The planet readings move right by 3, to (-0.81, -1.62) and later (-4.65, -1.62). The hero after the touch also lands at a slightly different spot, which I'll take from a run. The test should still assert a single "bubble: hero", now with a comment saying the hero arrives within a second. It should also keep the prefs and ToTutorial checks.